Several page models still import namespaces they no longer use. These include the Hybrid page model namespace, several Abstractions namespaces such as Logging, Device and Security, and DTO.Common. This clutters the files and makes the real dependencies hard to see. It may also block removing or reorganizing those modules. The using lists should name only what each file actually uses.

The using block in this file still lists VisitorUserApp.PageModel.Hybrid, VisitorUserApp.DTO.Common, and the Abstractions namespaces Logging, Device, Extensions, Security, DAL and Settings. The body probably references nothing from them, since it works with Page, Auth, Data, Core, Application, DTO.Auth and the ViewModel namespaces. The sibling auth page models carry the same stale imports, so I am cleaning them together. The aim is that the Hybrid and other unused namespaces stop leaking into auth code.

The risk is a using that looks dead but still supplies an extension method or a type picked up implicitly. Dropping Abstractions.Extensions needs particular care, because extension methods fail at compile time only where they are called. The build is the real test here; there is no behavior to check. In one sibling, where no Constants namespace import is removed, Constants.Constants.CompanyId changes to Constants.CompanyId. That case needs a look to confirm the name resolves to the intended type and not to something else in scope.